Every test that starts the app against a test server repeats the same four steps: fresh settings folder, settle on the server URL, construct the app, wait until its page is ready. This is noisy and easy to get wrong. I want a single call that does all of it. If readiness fails, the half-started app must still be cleaned up.

Today each test calls App.NewHome(), App.Settle(s.Url), then opens `using (App a = new App())` and calls a.Ready() as the first line inside the block. The tests in this file and in several others share that sequence, though one file names the app `app` rather than `a`. Because Ready runs inside the using, a failure there still disposes the app. Once I fold the steps into one static factory, that protection moves out of the using, so the factory has to catch a failure from Ready, dispose the app and rethrow. Otherwise a page that never comes up would leak a view into the next test.

I'll add App.On(Server) next to the constructor. Taking the Server rather than a URL string keeps call sites short, and it only reads s.Url. Tests that construct App with non-default arguments (background, ask, updated, reopen) stay as they are. The existing tests that go through On should still pass unchanged, for example the hello wait here that expects "\"listening\":true" or "\"listening\":false".